When a dinosaur player finishes level 4, the game shows level 3's completion message. Finishing level 5 shows level 2's. Each level should show its own completion text, as the other animals' levels do, so players see the right message for the level they cleared.

In Dino_Manager, the level-4 win branch turns on LevelCompletionText[2], and a comment says this is deliberately the same as level 3. The level-5 branch turns on index 1, the text for level 2. The indices are zero-based, so level N should use LevelCompletionText[N-1]. That means 3 for level 4 and 4 for level 5. The reuse is the bug, so I drop the comment that describes it as intended rather than keeping a special case. dog_manager has the same fault at level 5, using index 3 where it should use 4, and needs the same fix.

A test should open each of these levels, win it, and check that the completion text at index level−1 is active. It should also check that no other LevelCompletionText entry is active, and that the next level is saved. I should confirm the GameManager array has at least five entries, so index 4 actually exists.